After a tile collision, every entity's collision code pushes the object off the tile by a hardcoded 0.1f nudge. The value is copied across many classes, so tuning it means editing each one and risking drift between them. We want one shared, adjustable bias that all entities use.

In this class's tile collision loop, the object is resolved along whichever axis needs fewer steps, X when XSteps < YSteps and Y otherwise. It is moved by XCheck or YCheck, plus a 0.1f nudge that points against CollisionStepMovement. A second branch snaps the object onto the top of a tile, setting Location.Y to TileY * TileHeight - CollisionBox.Y2 - 0.1f. The other entity classes repeat the same pattern with different variable names. Some write the literal as 0.1F or .1f, which makes it hard to find every place it appears.

I'm replacing each literal with a shared value on Core, Core.CollisionResponseBias, and keeping the signs as they are. I'm not adding a per-class constant, because that would keep the duplication. Core needs the new member with a value of 0.1f, so nothing changes by default. Every entity needs the same edit, including any not yet checked. A test should pin down that a falling object lands at tile top minus the bias, and that changing the bias moves the resting position.